The HUD tests run slower than they need to. Two of them, the paused-page check and the research-stops-when-supply-runs-out check, wait through far more simulated frames than their assertions need. Shorten those waits so the suite runs faster without weakening what the tests verify.

In HudTests, two spots advance the simulation with Host.Frames to let time pass. After pause-button is clicked, the test waits 900 frames and then asserts that page-2 is still active, to prove the page does not move on while paused. After supply-button turns off auto-management of lab items, it waits 600 frames before asserting that the package holds one of tech.Items[0] and that hashUploaded equals 3600 / tech.ItemPoints[0]. Both waits are longer than the checks need, so the suite pays for idle frames.

I plan to drop the paused wait to 300 and the supply wait to 400. For the pause check, 300 frames should still be long enough that an unpaused page would probably have advanced, but that needs a look against the page timing. For the supply check, 400 frames has to be enough for the remaining points to run out so that hashUploaded stops at its final value. If it is too short, the equality assertion fails. Neither assertion changes.